Saving custom property values is currently written out separately in each entity's persistence class: compliance computers, vendors, compliance users and contracts. Each has its own private loop, and the loops are nearly identical. The only differences are the value type, the owner ID column and the property ID column. A fix to the add/update/delete rules, or a new entity that gains custom properties, has to be repeated in every copy, and the copies can drift apart. One shared behaviour is wanted, and each entity should keep exactly today's semantics.

In this class, SaveCustomPropertyValues walks the ComplianceComputerPropertyValue collection and skips anything whose ModifyState is Unchanged. For each remaining value it looks up the stored row by ComplianceComputerID and ComplianceComputerTypePropertyID. If the value is Deleted, it deletes that row when one exists. Otherwise it creates the row if missing, copies PropertyValue and saves. The vendor, user and contract persistence classes carry the same loop over their own types and columns.

I'll move the loop into one internal static generic helper that takes the XpoSession, the values, the owner column name, the owner ID and the property column name. Because the typed properties differ per entity, the helper reads and writes through the DatabaseObject string indexer. That needs TValue : DatabaseObject, new(). A shared interface on the four value types would give compile-time safety, but it means touching every generated database type. The trade-off is that column names become strings, so a typo only shows up at runtime. Here the strings are "ComplianceComputerID" and "ComplianceComputerTypePropertyID". Once the call is swapped, this file no longer uses GalveTix.Database.API, so that using directive goes. The other three callers change the same way.

One edge case worries me. The query now compares indexer values with Equals inside a LINQ predicate, and the XPO LINQ provider may not translate that to SQL. I need to check whether it throws or silently evaluates on the client. Equals on a boxed int against ownerID also depends on the stored column type being int.

A test should pin down all four outcomes for at least one entity. An Unchanged value is left alone. A new value inserts a row. A modified value updates PropertyValue on the existing row. A Deleted value removes the row, and deleting a value with no stored row does nothing.